When a relax hut's client comes back from a treatment, it cheers and returns to its bed. Nothing at the hut then lets the player collect that treatment's coins and experience, and nothing marks the moment its whole beauty package is done. The hut's badge should show a reward to collect after each finished treatment. Tapping it should pay that treatment's coins and experience through the summary screen. Once every treatment in the package is done, the badge should offer a gift: tapping it opens the box, and the client leaves by boat.

The relax hut's badge picks one state from a fixed order: waiting first, then ready-to-start, then auto-discard soon, then in-progress, then new client. A state whose tutorial condition is unmet falls through to the next. None of these states stands for a finished treatment whose reward is still unclaimed, or for a completed package. The existing test, ATreatedHutClientCheersAndWalksBackToItsBed, stops when the client is back in bed, the massage is Healed and the client is still the hut's only patient. So nothing gives the player a place at the hut to cash in a treatment, or to close out the client.

I am adding two states to the badge, TreatmentFinished and BeautyPackFinished. Both go after waiting and after the check that the patient has arrived, and before ready-to-start. A reward waiting on the hut matters more to the player than starting the next treatment. The reward comes before the gift on purpose. When the last treatment ends, both conditions probably hold at once, and I want the player to collect that last treatment's pay before the package's box. Each new state is gated by a ShowRelaxBadgeTutorialCondition, like the existing ones, so the tutorial can keep them hidden.

I could pay the reward automatically when the client gets back to bed. The badge tap is already how the hut talks to the player, though, and a coin badge with a checkmark makes the payout visible. The box icon follows the number of completed elements, with more than two giving BoxTier3. That way the gift scales with the package.

The test rewrite is the bulk of the work. I need a client whose package has at least two elements, so the loop runs over more than one treatment. By the comment I'm writing, a woman asks for a massage and a foot spa, and a man asks only for the hair salon. So the test keeps dismissing clients through the card's dismiss button and the dismiss popup's confirm button. It then taps the hut again to collect the client's notes, which makes the bed call the next client, until BeautyPack.ElementsCounter reaches 2. The Massage and FootSpa rooms are placed only after that. The test also adds one of each Syrop medicine the client asks for, per MedicineDatabase.json. The boat is looked up from the hut's boatType so the departure can be checked.

For each room, the test opens the card and presses the treatment panel's send button. It asserts that the hover's current room is the expected one, then sends the client the same way a drop on the queue would and exits the hover. It waits for the cheer and the return to bed, and steps 30 frames so the badge's change animation can finish. Then it records coins and experience and asserts the badge is TreatmentFinished. It taps the badge with OnMouseUp, presses collect on the LootboxSummaryScreen, and checks that coins and experience rose by exactly that element's CoinReward and ExpReward. Checking the exact amount, not just an increase, catches a double payout as well as a missing one.

After both treatments, the test steps 30 frames again and asserts BeautyPackFinished. It then taps the badge and checks three things: OpenBoxPopupNew is on the panel stack, the hut's patientList is empty, and the boat is in boatDriveOut. The summary comment on TreatmentTests changes to describe the paid treatments and the box at departure.